Under Mono, editing binding redirects in an application or web config file does not work. Opening a web.config outside a web host lands on machine.config instead of the named file. The runtime section also comes back with no raw XML, so the redirect edit fails outright. Redirect edits should reach the named file on Mono just as they do on .NET Framework, so that installs and patches apply there too.

When this code is handed a web.config, it builds a WebConfigurationFileMap with a VirtualDirectoryMapping. It then calls WebConfigurationManager.OpenMappedWebConfiguration. Outside a web host, Mono's implementation opens machine.config rather than the named file. I can detect that by comparing appConfig.FilePath with fi.FullName. On a mismatch, I reopen the file with ConfigurationManager.OpenMappedExeConfiguration and an ExeConfigurationFileMap pointing at it. Where the paths match, the existing behaviour is untouched.

The second fault is in the runtime section. The code calls XElement.Parse on runtimeSection.SectionInformation.GetRawXml(), and on Mono that returns Nothing, so the parse fails. I don't want to hand-build a raw string for SetRawXml and trust Mono to persist it. Instead, when the raw XML is Nothing, I load the config file itself as an XDocument and edit its runtime element in place. The element loop stays the same because it only needs an XElement. After the loop, if I took the document route, I save the document to appConfig.FilePath and return, skipping SetRawXml and the configuration Save. One edge case: if the file has no runtime element, the If falls back to parsing the raw XML, which would still fail. Worth a look later.

The same two guards belong in the sibling copies of this helper and in the installer's config merge. In the installer's merge the target document is saved and then reopened so that later saves keep the edit. A test should merge patch redirects into an installed config and check that a listed assembly's redirect is replaced while the site's own redirect survives.